Several helpers in this input and scene code call routines that have opaque three-letter names: tjl, tjm, tjv, tlm, tna and pjq. Their own doc comments also point to these names. A reader cannot tell what IsPrimaryActionPressed, IsControl2Active, the control-map loaders, DestroyAttributeListNode or RegisterGridSceneNode actually do without looking up every callee. I want these call sites to read by meaning: control pressed, control value, read control map, touch info, attribute-definition destructor, and scene-node registration. Behaviour must stay exactly as it is, and the related files must stay consistent so that everything still compiles.

In this file, IsPrimaryActionPressed first checks the part flags at offsets 56 and 57. It then asks tjl whether control type 0 is pressed. If the byte at 73 is set, it consults tlm with the int at offset 12 and 0.2f, and treats state 2 at offset 36 of the touch entry as pressed. IsControl2Active and IsControl23Active compare tjm's float result against 0.0f. The two control-map loaders clear the maps and then feed the char map into tjv; the first also calls tjx. DestroyAttributeListNode passes node+8 to tna as an AttributeDefinition, and RegisterGridSceneNode hands the grid to pjq as an ISceneNode. None of this logic is wrong. The problem is that the callee names carry no meaning, and the doc comment on IsPrimaryActionPressed even refers to "tjl" by name.

I am renaming the callees to names that follow the existing Type+Verb convention already used around them (LightObjectSetRadius, JointObjectOnRegisterSceneNode and similar). tjl becomes PlayerControlIsControlPressed, tjm becomes PlayerControlGetControlValue, tjv becomes PlayerControlReadControlMap, tlm becomes GetTouchInfo, tna becomes AttributeDefinitionDestruct, and pjq becomes SceneNodeOnRegisterSceneNode. I considered adding wrapper methods with readable names that forward to the old ones. I chose not to, because that would leave two names for each routine. Renaming at the definition keeps one name. tjx, whose purpose I have not pinned down yet, stays as it is for now rather than getting a guessed name.

pjq is shared widely. The joint, level-info, marker, objective and trigger OnRegisterSceneNode methods all call it, so every call site across the partial Module1 files has to switch together with the definitions, or the build breaks. The same goes for any other caller of tjl, tjm, tjv, tlm or tna, which I still need to search for. Comments that name the old identifiers need updating as well, so the prose does not refer to names that no longer exist.

Since this is a pure rename, there is no change in behaviour to design for. The argument orders, the offsets (12, 56, 57, 73, 36, node+8), the 0.2f constant and the control type indices 0, 2 and 23 all stay untouched. Successful compilation is the main check. Beyond that, an existing test on IsPrimaryActionPressed should still show three things: it returns false when both part flags are zero, a set byte at 73 overrides the control result, and a missing touch entry counts as not pressed.